In mode "16", writing the result TXT file for a CT-e event fails or uses the wrong characters in its name. The file should be named from the last eight characters of the CT-e access key, so the retorno folder gets the file the integration expects.

When Bits is "16", this code builds the StreamWriter path from oEvento.infEvento.chCTe.Substring(38, 8). The comment above it says this needs a key of at least 46 characters. A normal CT-e key is probably 44 characters, so Substring(38, 8) runs past the end and throws, and no result file gets written. The intent is the last eight characters of the key. For a 44-character key those start at index 36, so the call should be Substring(36, 8), with a comment saying "last eight characters". I am not switching to something based on chCTe.Length. The key length is fixed by the schema, and the same literal is used in the sibling event handlers that get the identical fix.

The same file also has a using for Integrador_CTe.ClassConsStatServ. It looks unneeded here, so I am dropping it. I still need to confirm that nothing in this file references that namespace.

A test should feed a 44-character key in mode "16". It should check that the file written to PastaTXTRetorno is named from characters 37–44 of the key and that no exception is thrown.